When several SkinnedMeshRenderers are merged into one, any source mesh with more than one submesh ends up with only its first submesh in the result. The rest of the geometry goes missing. The combined mesh should keep every submesh of every source mesh so the merged character renders whole.

Right now each SkinnedMeshRenderer adds one CombineInstance holding its sharedMesh and its localToWorldMatrix. subMeshIndex is left at its default, so only submesh 0 is combined, and any mesh split into several submeshes loses the other parts. The fix is to loop over sharedMesh.subMeshCount and add one CombineInstance per submesh, each with its own subMeshIndex and the same transform. I'm not trying to merge submeshes some other way, because CombineMeshes already handles a list of per-submesh instances.

The catch is that this code builds per-instance data next to combineInstances, such as the bone bookkeeping that starts at meshBonesBeginIndex and probably bone weights and bindposes. Anything that assumes exactly one CombineInstance per renderer has to be checked. The same goes for how the material is used, since only one sharedMaterial is kept. The bone list should still be added once per renderer and not once per submesh, or vertices will be duplicated or skinned wrongly. A test should combine a two-submesh skinned mesh and assert that the vertex and triangle counts match the sum of all its submeshes.